The "my software and services" page keeps its injected services and working state apart from the class logic that uses them, probably in the markup file. That makes the partial class hard to read and unlike the other pages now being tidied the same way. I want every dependency and field the page relies on declared in its class file, with the page behaving exactly as before.

The partial class `MySoftwaresAndServices` already uses `_models` to compute `IsLoading` and `LoadedClass`. The services it needs (the localizer, media queries, the software/service service and cache, the user service and `NavigationService`) and its state fields are declared elsewhere, probably with `@inject` and an `@code` block in the markup. I'll move them all into the class as `[Inject]` properties and private fields. This includes `SelectListLabelMaxLength` (35), `_softwares` and `_articleCodeFilter`. It also needs an `IConfiguration` injection and the `Microsoft.Extensions.Configuration` using, so `OurOfferUrl` can read `PrivivanCatalogUrl`. I'm choosing this over leaving things split because the other pages (customer management, user informations, activation, software detail) are getting the same treatment.

`NavigationService` stays public, probably because `IWithBreadcrumbPage` or the breadcrumb machinery reads it. Every matching `@inject` and `@code` declaration in the markup has to go, or the compiler will report duplicate members. The member names must match what the markup uses. A check should confirm the page still loads its list, toggles the loaded class, and points the offer link at the configured catalog URL.